The language selection window's scrolling code is hard to follow. The field holding the scroll limit, a temporary holding half a button's height, and the parameter of the scroll helper all have names that say nothing about what they hold. The language button handlers here and in the other windows call the pressed item `obj`. Anyone fixing how the list scrolls to the current language has to work out these meanings first. I want names that describe each value, with the same parameter naming across the related windows and no change in behaviour.

The window scrolls its language list through one helper, `SetContainerTransform`. It adds its argument to the container's local y. If the result is below 0, it pins y at 0. If it is above `activeTransform`, it pins y there. Otherwise it applies the move. `activeTransform` is set to `scrolableArea.ContentLength - scrolableArea.VisibleAreaLength` before the Up and Down handlers are attached. So it is the largest scroll offset and has nothing to do with a transform. The name suggests a Transform reference or some "active" state, and that misleads anyone reading the clamp.

The same applies to `TempVal`. It is `buttonSize/2`, and each case from ES through FR adds a multiple of `buttonSize` to it, so it is half a button's height. `setPos` reads as an absolute position, yet the helper adds it to the current y, so it is an offset. The existing comment already uses that meaning ("moved by -80"). `obj` in `OnLanguageButtonPressed` is the pressed tk2dUIItem, and the code reads its `LanguageButton` component from it.

I am renaming rather than restructuring. The switch over `LangType` repeats the same call with different multipliers, and IT, PT and TR all jump to the maximum. It is tempting to fold that into an index calculation, but that would change control flow. The clamping and the per-language positions would then need re-checking against the layout. Keeping this to names means every expression keeps the same arithmetic, so behaviour cannot shift. The new names are `maxScrollOffset`, `halfButtonSize`, `offset` and `button`. I also update the comments that mention the old names, so the explanation of the clamp and of the setup order stays accurate.

The handler parameter rename matters across files. `LanguageSelectWindow` and `InviteWindow` have handlers of the same shape, each taking `tk2dUIItem obj`. In `InviteWindow` the parameter is the key into `_rows`. I rename those to `button` as well so the three windows read alike. A parameter rename does not affect subscription sites, since events bind by method name and signature. Only a caller using a named argument would break, and I should search for any. The field is private and I see no attribute on it. It is probably not serialized, but I will confirm that no prefab or scene stores a value under the old name before relying on that.

For edge cases, nothing new arises, because every comparison and expression keeps its operands. The `< 0` and `> max` checks stay as they are. The IT, PT and TR cases still pass the maximum, and the clamp still caps it. The `buttonSize/2` expression is untouched, so whatever it evaluates to today it still evaluates to. That calculation is a separate concern from naming and deserves its own look. I also need to catch every use of `activeTransform`, including in parts of the class I am not editing, such as the Up and Down handlers. The compiler will flag any I miss.

A test should pin the behaviour so the rename can be shown to be neutral. Moving from y 50 by -80 should give 0. An offset that passes the content-minus-visible bound should stop at that bound. Reopening the window with each language selected should land on the same y as before. For the press handlers, the language passed to `LangManager.ChangeLanguage` should still come from the pressed item. The invite handler should still look up the friend for the pressed row.